The Online Gallery publish form calls AppGeneral.ShowMsg with AppGeneral's own icon, button and result enum values. This happens when the user confirms cancelling and when an application error is reported. The rest of the project now passes the message box component's own enum types, and this form is out of step with that. The form should use the message box's icon, button-set and result types directly. The exit confirmation and the error report should behave the same as they do today.

In uc_DI5_NavigationBar1_DINav_Cancel_Clicked the form asks for exit confirmation with AppGeneral.DI_MessageIcon.Icon_Question and DI_MessageButton.Button_YesNo. It stores the answer in a DI5_MessageBox.frmMessage.Msg_Buttons variable, then compares that variable with AppGeneral.DI_MessageBoxResult.Result_Yes. The catch block reports APPLICATION_ERROR with Icon_Error and Button_OK. So the variable is already typed as the component's Msg_Buttons, but the arguments and the comparison go through AppGeneral's parallel enums. Other forms, such as frmIMP_SelectDataBase, already pass DI5_MessageBox.frmMessage.Msg_IconType and Msg_ButtonType straight into ShowMsg. I will switch this form to the same types: Msg_IconType.Question and Msg_ButtonType.YesNo for the prompt, Msg_IconType.Error and Msg_ButtonType.OK for the error, and Msg_Buttons.Yes for the result check. Comparing a Msg_Buttons value with another Msg_Buttons member removes the cross-enum comparison and lets the compiler check it.

I am not keeping thin aliases in AppGeneral. Matching the convention the other forms use is simpler. I still need to confirm that ShowMsg's parameter types accept the component enums. I also need to check whether the DI_ enums are used anywhere else before anyone removes them. The flow stays the same: mbClosing is set before the tab is removed, and disposal is unchanged. A test should check two things: Yes closes the tab and disposes goOnlineGallery, and No leaves the form open.